The smart level difficulty never adapts. SmartLevel's Start, SetResultLevel and PayCoin are empty, so nothing about a player's wins, losses or coins spent to continue is recorded, and nothing survives a restart. A starter who keeps failing a level and pays to continue should get an easier version of it, and that should still hold after relaunching the game.

Right now Start, SetResultLevel and PayCoin have empty bodies. The result object's counters, such as count_play and coin, only change if something sets them directly, and nothing is saved. Container is about to call SetResultLevel when a level is won, with target 0, and when it is lost, with the summed target amounts still left. So I need these methods to record data. I'll load the result in Start from the PlayerPrefs JSON under Key_SmartLevel, or start a fresh LevelResult when that is empty. After every update I'll write it back with JsonUtility so a restart keeps it.

Plays and coins have to be counted per level. Otherwise failures on one level would make a different level easier. I'm adding levelNumber to LevelResult, and when it differs from the incoming one I reset count_play and coin. The easy streak, count_easy, is left alone across levels. Every call increments count_play and stores moves_exist. Only a win, where target is 0, goes on to CheckLevelWithUser. A test should play level 3 eight times, continuing twice for 100 coins each: ten ends and 200 coins in all. It should then check the eased parameters and check them again after a fresh game reloads the prefs.